The ticket-deletion code in the Access data layer keeps the results of several scalar queries in variables named oValue, oValue2 and oValue3. One holds a download record, one the ticket's file ID, one another ticket that still uses the file. Someone reading the delete logic has to trace each query back to see which check is which. Comments already spell out what these values mean. I want the variables to say it themselves, in both delete paths where the "other ticket using this file" check appears. Behaviour must not change.

Deleting a file ticket runs through a chain of scalar queries. The first, cmd, checks for download records against the ticket. If ExecuteScalar returns anything other than null, the delete stops. The next, cmd2, fetches the File_ID the ticket points at, and a null result throws "FileTicket not found." After the ticket row is gone, cmd4 looks for any remaining ticket with that File_ID. If one exists, the file stays. If not, the code reads SavedName, builds a tblFile to get FileType, and deletes the tblFile row. A second method later in the file runs the same remaining-ticket check with cmd3, and it also names its result oValue3.

The trouble is readability, not correctness. The names oValue, oValue2 and oValue3 carry no meaning. oValue2 is used five times: once in the null check, and four times wrapped in Convert.ToInt32, as the File_ID parameter for several commands and for the tblFile constructor. Someone has already added a comment explaining that oValue2 is the File_ID of the deleted ticket. That is a sign the name is failing.

I will name each variable after what the query returns: oDownloadID for the download check, oFileID for the ticket's file, and oOtherTicketID for the remaining-ticket check, in both methods. I considered converting to typed locals instead, such as an int fileId set once. That changes behaviour at the null checks and alters where Convert.ToInt32 runs. I want a change that cannot alter anything, so I am keeping the object type and the conversions exactly where they are. I am also leaving the cmd, cmd2, cmd4 and ocmd command names alone. They matter less, and renaming them would widen the change for little gain.

The edge to watch is scope. oValue3 is declared in two separate methods, so each rename stays local, and there is no clash from using oOtherTicketID twice. Inside the first method the three new names differ from each other and from oResultFilePath and iFileDelSqlResult. I need to catch every use of oValue2, including the tblFile construction and the DELETE parameter. Missing one would not compile, since the old name would no longer exist, so the compiler gives me a check. The comment that mentions oValue2 by name has to be updated too, or it will point at a variable that is gone. The other comments describe behaviour and stay correct as they are.

Nothing outside this file should reference these locals. They are method-scoped, and no other code file needs to change with this one. The null-result semantics stay the same: null from the download query means no row, and null from the remaining-ticket query means no other ticket. So the branch conditions keep the same polarity under the new names.

For tests, the existing behaviour of ticket deletion is what needs pinning down. A ticket with download records is not deleted. A ticket ID that does not exist raises "FileTicket not found." A ticket whose file is shared with another ticket is deleted while the tblFile row survives. A ticket whose file is not shared removes both the ticket row and the tblFile row. Running these before and after should give identical results, which confirms the rename is purely cosmetic.